The fixed monitor form has three faults. First, it throws when started with only a screen id and a layout setting id, even though the user id and remote flag should be optional. Second, when a layout has cells marked "1", every later camera is set up and streamed on the wrong add-in, so the scale, drag and video land in the wrong tiles. Third, NVR and DVR cells get their channel number from the wrong data row, so they can show the wrong channel. Each cell should show its own camera, on its own channel, at its configured scale.

The constructor reads arr[0] through arr[3] unconditionally, so a two-argument launch hits an index error on arr[2]. The fix is to guard arr[2] and arr[3] with length checks and keep the field defaults when they are missing. I'm not guarding arr[0] or arr[1]: the screen id and layout setting id are still required, and the existing `arr.Length != 0` branch keeps covering the empty case.

In the grid loop, iP counts every cell, while iA only advances for cells whose arrDisplaytype entry is not "1". The current code uses iA to index addIns, on the assumption that addIns is packed and holds only the non-"1" cells. But addIns holds one add-in per cell, in the same order as the setting arrays. So once a "1" cell has been skipped, iA falls behind iP. From then on, SetScaleView, SetDrag and the object handed to DoPlayStreaming all target a different cell's add-in than the one whose settings are being applied. Indexing addIns by iP, in both the setup and the ThreadPool state, fixes this. The alternative would be to compact addIns so it matches iA, but that would change how the add-ins are built and would break the one-per-cell layout that the rest of the code probably relies on. I'm leaving iA in the state array and still incrementing it, because DoPlayStreaming may use it as a sequence number. That use still needs a look. I'm also rewording the comment so it says that addIns is per cell.

In the NVR and DVR branches, the is_NVR and is_DVR flags are read from `row`, but ScaledSourceCh should come from `r`. `r` is probably the per-cell scaled-source record, and `row` looks like a device-level row. I'm changing only the ScaledSourceCh reads and leaving the flag tests alone. The NVR rule that a channel of 0 is skipped stays in place, and so does the DVR rule that sets the channel even when it is 0.

Tests should cover these cases. A launch with two, three and four arguments must construct without error. A layout with a "1" cell in the middle must give each later add-in its own cell's scale and stream. NVR and DVR cells whose scaled channel differs from the device row must pick up the scaled one.